The new video system data access code needs to turn server CameraBase records into Camera and VideoSystem business objects. Today the converters can only be called as static helpers with the record passed in, which makes the mapping code wordy. They should be callable fluently on a CameraBase instance, like an extension method.

The converter class in DrawingConverters has static methods ToCamera and ToVideoSystem that take a CameraBase. Each returns null when the input is null and otherwise copies fields into a new object. Callers must pass the record as an argument, so conversions read awkwardly inside LINQ projections. That will matter once an IVideoSystemDao implementation maps lists of server records into List<Camera> and List<VideoSystem>. Marking the parameter with `this` makes both methods extension methods on CameraBase. I will do that rather than add separate wrappers.

This only works if the containing class is static and non-generic. I still need to check that. Existing calls in the form ToCamera(x) keep compiling, so no callers break. A null receiver is still fine: an extension call on null reaches the existing null check and returns null. A test should pin that down, and also check that fields such as URL and Id map correctly when the methods are called in extension form.